Audit entries across the portal pages are written with the audit-type ids typed in as raw GUID strings. A page view passes one GUID and a deletion passes another that differs only in its last digit. This is hard to read and easy to get wrong, and a mistyped id would quietly file the entry under the wrong type. Each call should instead name its audit type, "action" or "delete", from one shared place, and the recorded entries must stay the same.

In the news list page, the page-view audit on load calls TimeTrackLogic.Logic.Core.addSystemAudit with "4a6e396f-1d89-4f5d-b315-097aa408b859". The delete branch calls it with the ...858 variant. The same two literals are repeated across many pages: canteen menu, warnings, zones, operational requirements, material request options and probably more. They differ by a single character, so a copy-paste slip would be nearly invisible. I want the calls to read as intent. I'll use Oids.oidSystemAuditTypeAction for views and Oids.oidSystemAuditTypeDelete for deletions, taken from the shared Oids holder that lives with the other well-known ids. I prefer this to a private constant in each page, because that would only move the duplication around. The two GUID values must not change, since existing audit rows depend on them.

Where a page does not already import time.track.logic, I add that using so Oids resolves, as the operational requirements page needs. Elsewhere I should confirm it resolves. Only the id argument changes. The localized texts, the user id and "Portal" all stay as they are. One page passes EN before PT, which looks suspicious, but that is a separate matter. A test should check that each Oids constant equals its old GUID exactly. It should also check that a view on this page records the action type and a deletion records the delete type.